The game board class keeps a field called stat2 that records whether the game ended in a win or a loss. It is set when the win label or the lose label appears, and it is read when that label closes to decide whether to return to the title menu. The name says nothing about this job, so readers have to hunt through the file to learn it. Rename it to something that states its purpose. Game behaviour must not change.

Right now stat2 is a private eGameStatus field on GM_GAMEBOARD. It is written in four places, three of which set a result. The WinLabel case sets it to GameWin before overlapping GM_LABEL with label 0. Two lose paths, one of them under the "システムの処理" branch, set it to GameLose before showing label 1. It is read in one place, the GM_LABEL branch of the mode-return handler. There, if the field is GameWin or GameLose, the handler resets it to PrepareTurn, stops the BGM and changes mode to GM_TITLEMENU. Otherwise the label was the ordinary turn-start label and the handler just lets it close. The comments already have to explain this in words because the name does not, and the "2" suggests a second copy of some other status, which it is not.

I'm calling it resultStat because it holds the game result that the label handler checks. I considered replacing it with a boolean game-over flag. That would mean reworking the GameWin/GameLose comparison and the reset to PrepareTurn, which is more than a naming fix, so a plain rename keeps the logic the same. The two comments that mention stat2 by name need updating too. Since the field is private, I expect no other code file to use it, but I'll search the whole project for any remaining stat2 before finishing.

There is nothing new for a test to pin down. A win or a loss should still return to the title after the label closes, and a turn-start label should still just close. The project compiling with no stray stat2 references confirms the rename is complete.